The command validation pipeline behavior no longer fits the rest of the project. Its check for whether another operation is already running compares against a value that does not match what the operation state provider now exposes. Capture and recording commands must still be refused while another operation is running, and allowed otherwise.

Today the behavior checks whether `TRequest` is one of six types: the region, active monitor, active window and desktop screenshot commands, the scrolling capture command, and `RecordVideoCommand`. If it is, and `operationStateProvider.CurrentOperation` is not `Operation.None`, it returns `default` and the handler never runs. The screenshot commands are moving to `IRequest<Unit>` with matching handlers, so a blocked call probably yields the default `Unit`. The current operation is probably now typed as `OperationType`, which means the old comparison no longer lines up. I will compare against `OperationType.None` and leave the list of gated request types and the early-return logic alone. A cast or a local alias would only hide the mismatch.

Any other code that still compares against `Operation` needs a look. A test should cover three cases. A gated command sent while the operation is anything other than `OperationType.None` must not reach its handler. The same command with `OperationType.None` must reach it. Any other request type must always reach its handler.